The test comments in the DevEnv program tests, and in other test files, open with tracker references such as "Issue 103:", "Issue 120, item 5:", "Issue 111:", "Issue 126:" or "Job 2:". These labels mean nothing to a reader who does not have the tracker open, and they will go stale. The comments should describe only the behaviour each test guards, or the fault it once caught, so that they read on their own. The wording after the label should stay as it is, with a capital letter where the sentence now begins.

The comments above these tests each begin with a tracker reference and then describe the behaviour. "Issue 103:" heads the arguments-window test, "Issue 120, item 5:" the scheme-drop test, and "Issue 120:" the notification-filler test. "Issue 111:" heads the Check-lists-constructor-errors test and "Issue 126:" the line-numbers-and-breakpoint test. In every case the text after the colon is already a full description of what went wrong or what is verified, for example that the editor's Check compiled only the Script tab's text. The prefix adds nothing the sentence does not already say, and it ties the tests to numbering outside the code.

I am dropping only the prefix and capitalising the first word of what is left: "the arguments window" becomes "The arguments window", and "the editor's Check" becomes "The editor's Check". One comment, on the scheme-drop test, begins with "047's binder factory". That is a number, not an issue tag, and it names the binder factory's origin, so I leave it as it is. The follow-on comment lines stay untouched, including the breakpoint-margin sentence under the line-numbers test. The test methods, their names and their assertions do not change.

I could have kept the numbers in some neutral form, or moved them to trait attributes so the tests can still be filtered by issue. Nothing in these tests depends on such grouping, though, and the descriptions are the useful part. A trait would only put the same opaque label somewhere else. The same cleanup is going through the other test files: the copy-paste and find-objects tests, the chooser tests, and the OPC HDA connector tests, whose helpers carry "Job N:" labels. There too I keep references to numbered components, such as "008's picker" and "the script show helpers of 019".

This is a comment-only change, so behaviour is untouched and no new test is needed. The existing tests should still compile and pass. The one thing worth checking afterwards is that a search of the test sources finds no remaining "Issue " or "Job " prefixes, and that no multi-line comment was left with its opening line broken.